Several Prestashop mapping classes expose properties with odd, broken capitalisation, for example AllowSEPerAteDPackage for the allow_seperated_package column. The same goes for HTTPReferER, GeTvaR, QuantityRefundEd and IDConfigurationKpI. These names are hard to read and easy to mistype. Give them plain PascalCase names that follow the column words. Column mappings and change-notification behaviour must stay exactly as they are.

In this class, AllowSEPerAteDPackage is backed by the field _allowSEPerAteDPackage. The Column attribute maps it to allow_seperated_package with Storage pointing at that field. The setter raises SendPropertyChanging before writing and SendPropertyChanged with the literal "AllowSEPerAteDPackage" after writing, and only when the value actually differs. The capitalisation splits the column words in odd places, and I can't tell why. I'll rename the property to AllowSeperatedPackage and the field to _allowSeperatedPackage. I'm keeping the "Seperated" spelling so the name still follows the column allow_seperated_package, which doesn't change. Three things have to move together: the field, the Storage string and the string passed to SendPropertyChanged. If Storage names a field that doesn't exist, the mapping breaks at runtime, not at compile time. If the event string is stale, bindings stop updating.

The other classes get the same treatment. HTTPReferer, Getvar, QuantityRefunded and IDOleaPromo each get the rename. IDConfigurationKpi changes in both the configuration KPI class and its language class, and the doc comment referring to the parent's key gets updated too. This is a breaking rename for callers, so any code that uses the old names, whether in queries, bindings or handlers matching on the property name string, probably needs a project-wide search and update. A test should check three things. Each renamed property still reads and writes its column. Setting a new value raises PropertyChanged with the new name. Assigning the same value raises no events.